When loading a clustered data file fails partway (for example on a malformed .cdt), the file handle stays open. The file remains locked, so it cannot be rewritten, deleted or reopened exclusively until the handle happens to be released. A failed load should release the file, just as a successful one does.

Load creates a fresh DataSet, clears it, and opens a FileStream and StreamReader in an inner try. Those locals are declared inside the outer try. Any exception, whether a parse error or a bad value, goes to the outer catch, which rethrows a plain Exception with the chained message. Nothing closes the stream on that path, so the handle lives until finalization. The fix is to declare file before the outer try, initialised to null, and close it in a finally when it is not null. I move the sR declaration out alongside it. Closing the FileStream releases the OS handle even if the reader is never closed.

If opening the file itself throws, file stays null and the finally does nothing. On the success path the stream may already be closed somewhere; if so, a second Close on a FileStream is harmless. The same leak shape probably exists in the tree Load and the cluster save, so they get the same finally. A test should make the summary's Load throw on a malformed .cdt and then open that file with FileShare.None, which only succeeds if the handle was released.